Some of the code carries casts and conversions that do nothing: the seek-bar click handler casts the control to an input element and wraps an existing double in a conversion, and a visual-tree search helper casts a result to the type it already has. This noise makes the code harder to read and draws compiler and analyzer hints. The code should read cleanly, with click-to-seek and child lookup behaving exactly as they do now.

In the click handler, e.GetPosition is called with this cast to IInputElement. The control probably already implements that interface, so the cast is a no-op and the same overload is chosen without it. This applies both to the percentage calculation and to where ProgressWidth is set. The seek time sTot is already a double, built from NaturalDuration.TimeSpan.TotalSeconds times width over 100, so passing it through Convert.ToDouble returns the same value. In the extension helper, item comes from a recursive TryFindFirstChild<T> call, so it is probably typed T already, and the (T) cast adds nothing.

I only remove the redundant casts and change no arithmetic. That keeps the 10-pixel offset and the 244 divisor exactly as they are, and the surrounding comments stay accurate. I'm not touching the time breakdown or the error handling here. The try/catch still swallows the exception that NaturalDuration.TimeSpan throws before a duration is known, because that read is untouched. A check should confirm that a click at X 132 still gives a width of 50 and seeks to the same position. It should also confirm that TryFindFirstChild still returns the first matching descendant. Both files must still compile without the casts.